The diary viewer can crash while the web browser control has no document loaded. This happens when content is rendered or the font size changes. A missing document should not take the application down, and the font size setting should still update in that case.

When the view refreshes, the code assigns `DocumentText` on `webBrowser1` and then calls `Document.InvokeScript` for "oscInit" and "oscInit2" straight away. `SetFontSizeOfBrowser` also calls "oscChangeFontSize" on `Document` without checking it. `Document` can probably still be null at that point, for example before the control has loaded anything. Dereferencing it then throws a NullReferenceException. In `SetFontSizeOfBrowser` the exception also stops the method before it saves `Setting.FontSize` and resizes `textBoxContent`.

The smallest fix is to guard each `InvokeScript` call with a null check on `Document` and leave the rest of each method running. This keeps the stored font size and the text box font correct even when the browser script cannot run. I am not moving the init calls into a `DocumentCompleted` handler here. That would change when the scripts run, so it needs a separate look. If `Document` is null, the init scripts will probably not run for that render. A test should check that a null `Document` causes no exception and that the font size setting and the text box font still update.